Local variables in the level 1 canvas controller are named with a leading underscore (`_rt`, `_seq`, `_i`, `_toolItem`), which is the project's convention for fields. Reading the bench and tool code, it is hard to tell locals from members like `_bench` or `_benchBarMoveTime`. Some names are also misleading: `_deltaX` is really the position the tool items slide in from, not an offset. Local names should follow ordinary camelCase and describe what they hold, matching a cleanup across the other level controllers. Gameplay, animation timing and sounds must stay exactly the same.

The bench-showing code is hard to read at a glance. It resizes the bench's "Background" rect to 200 high for clothes or 770 for makeup, then builds a DOTween sequence with an interval of `_benchBarMoveTime - 0.1f`. Into that sequence it joins one `DOAnchorPosX(...).From()` tween per tool item, each with delay `_benchBarItemMoveTime / 2` and ease OutBack. The makeup path then appends a callback that calls `InitTool`, and a later loop calls `CheckShowDoneMark` on each makeup tool. All of this works. The trouble is that every local carries the underscore prefix used for fields, so `_seq`, `_rt` and `_toolItem` sit next to `_bench`, `_arrayClothTool` and `_missionController` with nothing to tell them apart.

My plan is a naming-only pass. I'll drop the underscore from locals and loop counters (`_i` becomes `i`, `_seq` becomes `seq`, `_toolItem` becomes `toolItem`, `_intervalDelay` becomes `intervalDelay`). Where a name says nothing or says the wrong thing, I'll pick a better one. `_rt` becomes `background`, since it is the bench's Background rect. `_deltaX` becomes `startX`, because with `From()` the -185 value is where each item starts before tweening back to its laid-out position, not an amount to move by. I'm deliberately not pulling the shared tween-building logic of the cloth and makeup methods into a helper, even though the duplication invites it. That would change structure, and this pass should stay trivially reviewable as behavior-neutral.

The design-panel spawn has one small real simplification. It calls `Instantiate<Level1DesignCanvasController>` on the loaded prefab and then `GetComponent<Level1DesignCanvasController>()` on the result. The generic `Instantiate` already returns the cloned component of that type, so the extra `GetComponent` only fetches the same object again. I'll drop it and rename the local to `designCanvasController`. The only case where the result could differ is a prefab with more than one component of that type, which would be odd here. If `Resources.Load` at "Level1/Design/LipDesignCanvas" returned null, the instantiate call would probably fail either way, so error behavior doesn't meaningfully change.

I need to watch the lambdas. The `OnStart` and `AppendCallback` closures capture no locals like `seq`; they call static members or reference members through `this`. Renaming must stay consistent inside those closures, or a closure could end up binding a field of the same name. None of the new names (`seq`, `background`, `size`, `startX`, `toolItem`, `i`) collide with a field, so nothing changes meaning. Field references such as `this._benchBarItemMoveTime` and `this._missionController` stay as they are. This pass leaves fields alone, and the same holds for each file it reaches.

The same convention fix runs across the sibling classes. `MissionProgressController` gets its own underscore locals renamed (`markObjName`, `targetFillAmount`, `assetName`). `Level2CoffeeCanvasController` gets its bean-pouring locals renamed, with a duplicate `UGUIDrag` lookup folded into the existing `drag` and two throwaway `Vector2` temporaries inlined. `Level1ViewController` gets its redundant `this.` qualifiers dropped and a local named `gameObject` renamed so it no longer shadows the inherited property. I'll keep each of those edits just as mechanical.

Since nothing should behave differently, the check is a compile plus a play-through of level 1. Opening the cloth bench should size the background to 200 and slide the cloth tools in from x = -185 together after the bench bar arrives. Opening the makeup bench should size it to 770, slide the makeup tools in, then reset paint through `InitTool`, and show done marks on finished tools. Opening the lip design should spawn the panel with `_target` set to the view canvas. Any difference in timing, position or sound would mean a rename went wrong.